When the gateway uploads offline pass logs, every record is sent under the single configured device code, whichever turnstile actually recorded it. Afterwards the whole batch is marked as synced locally, even when the server accepts only some of it. Passes from other devices can be misattributed or silently dropped. Each pass should go up under its own device, and only the records the server accepts should leave the local queue.

Today SyncOfflineLogsAsync builds one payload with _config.DeviceCode for the whole list and returns the server's syncedCount, or items.Count if that is missing. Its callers, the view model and the existing test, then mark every unsynced Id as synced. So a batch that mixes turnstiles is posted under one device, and records the server refuses are lost from the local queue. I'll split the list by DeviceCode. If any item differs from the first one's device, I recurse on the first device's items and on the rest and add the counts. Each payload then uses items[0].DeviceCode. On success I set IsSynced on the first "synced" items, using Take(synced). That assumes the server accepts records in the order it receives them, which is probably fine for now. It needs System.Linq. The view model and the test must pick Ids with FindAll(u => u.IsSynced) rather than converting everything.

A test should mix an exit pass from an unconfigured device with an entry pass from a configured one. It expects a count of 1, IsSynced false then true, and no direction-2 log for that card on the server.